The carrier-match repository names its configuration scopes one way, and the other repositories name the same scopes in several other ways. Among them, the other repositories' spellings and this one's include ByPC/BySite/ByCompany/ByGroup, Site/CustomerSite/Enterprise/CustomerEnterprise, and SITE/COMPANY/GROUP. The configuration mode is compared as text against the license's stored value, so these spellings cannot all match it. Carrier matches should use one shared set of scope names: PC, Site, Company, Group. Reads and writes should then scope to the right PC, site, company or group, the same way every other repository does.

Every query and write in this repository branches on the same condition. It takes `Config.License.CustomerPC.ConfigMode`, compares it as a string to `ConfigMode.X.ToString()`, and then either filters `CarrierMatches` by `PCId`, `SiteId`, `CompanyId` or `GroupId`, or stamps that id onto the entity being added or updated. The branches here are named `ByPC`, `BySite`, `ByCompany` and `ByGroup`. Because the comparison is against the member name as text, the name is effectively the stored value. A name that differs from what the license holds makes every branch silently fall through.

The cause is that the `ConfigMode` names drifted apart across repositories. The reporting repository checks `Site`, `CustomerSite`, `Enterprise` and `CustomerEnterprise`, and its `Site` branch filters on `PCId`. Other repositories check `SITE`, `COMPANY` and `GROUP` next to `PC`. The enum is being settled on `PC`, `Site`, `Company` and `Group`, and every caller has to follow. For this file, that means the four branches become those names. The id each branch uses stays as it is: the PC branch still uses `CustomerPC.Id`, the site branch `CustomerSiteId`, the company branch `Config.License.CompanyId`, and the group branch `CustomerPC.GroupId`.

I am keeping the existing string-comparison pattern rather than reworking it. One option is parsing `ConfigMode` with `Enum.TryParse` and switching on it. Another is pulling the four-way branch into a shared helper, since it repeats across every getter plus the add and update paths. Both would be cleaner, but they are a larger refactor spread over many repositories. The immediate need is that all of them agree on one vocabulary. A pure rename keeps the behaviour of each method the same apart from which stored value selects which scope, so the change is easy to review alongside the other repositories changing in step.

The sharp edge is that the comparison is exact and case-sensitive. If a license holds a value that matches none of the four names, no `Where` is applied. The getters then return carrier matches across all scopes, and `Add` or `Update` stamps no scope id onto the row. The rename does not change that fall-through. It only matters that the values actually persisted on `CustomerPC.ConfigMode` are `PC`, `Site`, `Company` or `Group` in exactly that casing. Existing stored data and whatever writes it still need a look, because a record saved under an older spelling would hit the fall-through after this.

Outside this file, the `ConfigMode` enum definition itself has to carry the new member names, or none of this compiles. Every other repository and any UI or license code that references the old members needs the same rename. The project-wide build will flag the remaining old references, so once the enum is updated, compile errors should lead me to all of them. Any place that turns the mode into display text or persists it also needs checking against the new names.

A test should pin down the mapping for each mode. With `ConfigMode` set to `PC`, the getters return only rows whose `PCId` equals the customer PC id, and add or update stamps `PCId`. The equivalent should hold for `Site` with `CustomerSiteId`, `Company` with `CompanyId`, and `Group` with `GroupId`. A second case should pin the current behaviour for an unrecognised mode string, so that any later change to that fall-through is deliberate.